Restoring a grid's saved state builds the restored layout and then mutates it afterwards. That breaks if the layout's properties are init-only, and it makes it easy to touch the effective layout by accident. The restored layout should come out of a single copy, with the same fallback rules as today.

When a stored state exists, the code currently makes a with-copy of the layout that replaces only Sort. It then assigns PageSize and Group on that copy. A stored page size is kept only if ListLimits.PageSizes contains it; otherwise the layout's own page size is used. A stored group is used only when it is non-null with at least one entry. The comment relies on the with-copy leaving _layouts.Effective unchanged. The later property writes probably stop compiling if the layout's PageSize and Group become init-only, and they sit awkwardly next to that comment anyway.

I'll move both assignments into the same with-initializer as Sort. I'll keep the fallback expressions and the comment about page sizes exactly as they are. The result is then assigned to layout and passed to Show, as before. I'm not adding a separate copy or constructor call, because the with-expression already provides the copy. Other callers that set these properties after construction still need a look. A test should check three things: an unknown page size falls back to the layout's value, a null or empty stored group keeps the layout's group, and the effective layout's Sort, PageSize and Group stay the same after a restore.